When a patient card is opened through the full load, it can show wrong or stale account figures, because the findings behind them are not read for that patient first. The card also never responds to sync notifications about its patient. Its sections are not tied to the database, so work done in them may not be stored. When a payment is saved, other open cards keep showing the old balances. The full load should bring the account up the same way Pxfinan does, and the bound views should refresh once it finishes. Saving a payment should also let every open card update the balances of its plan.

Right now LoadAllData sets IsBusy, awaits LoadAllData2 and clears IsBusy again. LoadAllData2 builds Bias, DenHistory, Services, TreatmentPlan, Apps, Pic, Pers and History inside a Task.Run, and says plainly that it does not rebuild BiasBase. PxCalcStats therefore works from whatever BiasBase already holds, which for a freshly opened card may be nothing or another patient's findings. None of the sections it creates gets a Context. Bias also never receives the BiasBase it should read from. _data is replaced through the field, so nothing bound to Data hears about it. _isLoaded is never set anywhere, and Process_RefreshRelay returns early while it is False, so the card drops every sync notice.

The figures problem is one of ordering. Pxfinan loads the account with FillData(0) first and then the payments. I want LoadAllData to follow the same order: await FillData(0) to build BiasBase from the patient's findings, then await LoadAllData2. I could instead rebuild BiasBase inside LoadAllData2, but that method is documented as a one-pass section load that leaves BiasBase alone. Keeping stage 0 in the caller keeps that contract and matches the existing account screen. Inside LoadAllData2, each section needs .Context = Dbx, as LoadRelativeDataRelay already provides. Bias also gets .BiasBase = BiasBase so it reads the findings stage 0 just built.

For notification, I could route the assignment through the Data property. That would raise change events from the background thread in the middle of construction, and only for Data, while many other names also change. A single NotifyPropertyChanged() after the load finishes, on the caller's side, covers every name the card binds. I still need to confirm that calling it with no argument raises the all-properties form rather than passing the caller's member name. I will also change the comment at the _data assignment to say where notification now happens. Setting IsLoaded = True at the same point finally lets Process_RefreshRelay act. If an exception escapes the load, the catch logs it with code 251 and IsLoaded stays False, so a half-loaded card does not start reacting to sync traffic. The MedicalHistory pane probably relies on the target update that this notification triggers in order to re-read its sections.

For payments, the collection handler adds a new payment with buulshitID 0, saves it and stops there. Other cards learn nothing. SyncDataClass already declares PaymentUpdated, carrying the treatment plan id as sender. An event can only be raised inside its own class, so SyncDataClass needs a small shared method that raises it, and the handler calls that right after SaveChanges. The plan id comes from SelectedTreatPlanItems via FirstOrDefault. With no plan selected, that yields Nothing, and listeners must tolerate a Nothing sender. Nothing is raised when Dbx is Nothing, because nothing was stored. The Remove path is unchanged.

These changes make a card hold live state, so closing it matters more. PaneHolder should stop calling Dispose directly and call a release method on the view model instead. That method detaches the handlers and rolls back the card's unsaved rows in the shared context, so a later save elsewhere does not write them. It should leave the patient and the appointments alone, since other panes share them.

A test should pin down several things. After LoadAllData, IsLoaded is True and BiasBase holds the patient's findings before the figures are computed. Every section carries Dbx as its Context. Adding a new payment raises PaymentUpdated with the selected plan's id. The account arithmetic from findings and payments deserves its own check too, for example that a finding with Status 4 adds nothing to the totals.